When a scenario's hour range begins exactly at a time slot's start hour and runs to or past its end, running pro502d for that slot should record the scenario's capacity in CapEsc. Without that row, the slot's VIP seats go uncounted.

pro502d builds CapEsc rows per slot from scenarios and their hour ranges. The case I want covered is a slot on day 1, class 1, from 07:00 to 08:45, with a VIP scenario of 45 seats whose range runs 07:00 to 08:50. The range's start coincides with the slot's start. My guess is that the containment check in pro502d uses a strict comparison on that boundary, so the range is treated as not covering the slot. I still need to read that check before deciding on the fix. Whatever the cause, an inclusive bound at the start hour is what users expect.

I am adding a regression test next to the existing CapEsc tests. It uses a fresh database and the existing Slot, Scenario and Range helpers, then runs pro502d for slot 5. It asserts that exactly one VIP row exists with day 1, class 1, type VIP and 45 seats. The range end sits past the slot's end hour, so the test checks only the matching start boundary. An exactly matching end hour would need its own test if that case matters too.